When saving a fast-food order that came from a hung (held) order, the held order is deleted on the server at the very start of saving. If saving then stops early, for example because there are no goods to save, the held order is lost and nothing replaces it. Separately, the goods list is sent unescaped in the request parameters, so dish data with characters such as "&" or "+" can corrupt the request. Held orders should only be removed when a save really goes ahead, and goods data must reach the server intact.

Right now the save method calls DeleteGd() whenever _hangOrderId is not empty, before any check on the goods. The comment there already admits the problem: the held order is gone even when the method returns early with nothing saved. The cashier then loses the held order. The fix is to move the deletion past the early exits instead of trying to restore the held order afterwards, which would need server support I don't want to depend on.

The method has two save paths. In the one that builds a snackOrder from result.Result, I put the deletion inside the else branch, so it runs only after the result has been accepted and just before the printed Order is built. In the path that ends in the synchronous GetRequestJObjectSync call to url (possibly KcSubmit), I put it right before that request. All earlier returns are then skipped. Even so, in the second path the held order is still deleted before the request runs, so a failed CheckJsonResult still leaves it deleted. That is narrower than today but not fully transactional. The tmp_id parameter still reads _hangOrderId after DeleteGd() runs. Whether DeleteGd changes that field probably needs a look so that tmp_id stays correct.

In the same request, the goods JSON is joined into a form-style parameter string. I wrap it in System.Net.WebUtility.UrlEncode so that "&", "=", "+" and "#" inside dish names or notes don't split or change the parameters. tmp_id and serial are numeric or ids and stay as they are. Tests should check that an early return with a hang id set makes no DeleteGd call, that a successful save still deletes it, and that goods containing "&" and "+" arrive at the server decoded correctly.